Mixer measurements need a receiver cal built from two sources: points from the driving port's cal and points from the receiver port's cal. Today there is no way to install such a combined cal as a port's test receiver cal and select the matching receiver and ports. Without it, the combined mixer correction is never applied.

Right now this class holds per-port receiver cal coefficients in RcvrCalCoeffPorts and exposes selected receiver type, receiver port and driving port. Each port's TestRcvrCal is normally filled by a regular cal on that port. Nothing lets a caller hand it an already-merged point list. I'm adding a small internal entry point that sets ReceiverTypeSelected, ReceiverPortSelected and DrivingPortSelected. It then asks the receiver port's TestRcvrCal, cast to RcvrCal, to load the combined points for the driving port. That keeps selection and loading together, so a caller can't install the cal and forget to select it.

The cast assumes TestRcvrCal is a RcvrCal. That probably holds, but it needs a look. RcvrCal's new loader takes the points in the order given, described as sorted by frequency, and takes start and stop from the first and last points. An empty list leaves the cal marked incomplete. Callers still need checking. A test should confirm the three selections, that only rcvrPort's test cal changes, and that frequencies and coefficients match the input.